The texture-combining code has a private method whose name misspells "repetition" as "repitition". Inside it, a local holding the diffuse texture name is called only `text`, which says nothing about what it holds. Both make the packing code harder to search and read, and the misspelled method sits right next to a correctly spelled per-part `GetTextureRepetition`. The behaviour must stay exactly as it is, with clearer names in this file.

`CombineTextures` calls `GetTextureRepitition` to build a map from each part's diffuse texture name to the repeat count needed. When several parts share a texture, the map keeps the larger repeat on each axis so that the packed copy covers every user. Each part already exposes `GetTextureRepetition`, spelled correctly, so the misspelled private method looks like a separate concept when it isn't. I'm renaming it to `GetTextureRepetition` and updating its one call site in `CombineTextures`. It is private, so callers outside this class can't be using it. The name won't clash with the part's method because they belong to different types. The comment above the method still says "repitition". I'll probably fix that too, though it doesn't matter for correctness.

Inside the method, `text` becomes `diffuseTexture`. It's used in the key check, the add, the read and the write-back, so all of those must change together or the code won't compile. The max-per-axis merge and the `HasTextures` guard stay untouched. A test only needs to pin down the existing behaviour: two parts sharing a diffuse texture with repeats like (2,1) and (1,3) should produce (2,3). A texture used by only one part should keep that part's own repetition.